The XcPay notify test builds its own DSA key pair with a block of fully-qualified BouncyCastle calls. That block repeats the key setup already used by the DSA signing test in the crypto tests. The two copies can drift apart. The key-generation code should live in one place and be shared by both tests, so the payment test reads clearly.

Right now the notify test spells out the whole DSA setup inline. It builds a DsaParametersGenerator initialised with 1024 and 80, then a DsaKeyPairGenerator, then base64-encodes the PKCS#8 private key and the X.509 SubjectPublicKeyInfo public key. Every BouncyCastle type is written with its full Org.BouncyCastle namespace. The DSA test in the crypto tests file does the same steps with using directives. If one copy changes, for example the key size or the encoding, the other silently stays behind.

I'll pull that body out of Dsa_SignsWithPrivateKey_AndVerifiesWithPublicKey into an internal static helper on CryptoTests that returns both keys through out parameters. Both tests will call it. I'd rather do this than give the notify test its own private helper: the crypto tests already own this format, base64 keys the way Java writes them, so keeping it there keeps one source of truth. Internal is enough because both tests sit in the same Security.Tests assembly. The notify test's assertions stay as they are: it signs the notify fields with DSAHelper.Sign using the private key and checks CheckNotify passes with the public key. The DSA test still has to show that a signature verifies and that tampered data fails.